The powers chooser shows one row per boss power, and each row is meant to carry that power's icon. The tests do not check this today, so a row with a blank or wrong picture would pass unnoticed. The test should confirm that a row's picture is the icon of its boss power.

In PowersTests, the setup builds each boss's status effect with a name, ttl, cooldown, tooltip, start and stop messages and a stamina regen multiplier, but no m_icon. With no icon set, any check on the row's picture would compare against null, so it would prove nothing. The assertions on the open list cover row texts, the "Not yet" message for TheElder and the missing Choose button on that row, but never the image. I will give each fake status effect a real sprite made with Sprite.Create on a blank 64 by 64 Texture2D, so every power has its own distinct non-null icon to compare against.

Then, next to the existing checks on rows[0], I will assert that the Image on the "Picture" child of the Eikthyr row holds exactly the sprite of the status effect that ObjectDB returns for Hash("GP_Eikthyr"). Comparing against the ObjectDB lookup, rather than a sprite I keep locally, also checks that the row takes its icon from the registered status effect. The row view code probably already fills in this picture, but I still need to confirm it reads m_icon and that the child is named "Picture". If it does not, this test will show it.